The COM-facing wrapper methods AS_ApplyUpdates, AS_DataRequest, AS_GetRecords and Generic use meaningless local names such as obj2, obj3, obj4 and objArray. These names say nothing about what the variables hold. AS_GetRecords even uses a different name for the same value in each of its three return paths. That makes the retry and Null-handling logic harder to read and review than it should be. I want the locals renamed so each one says what it is: the call result, the data sent, or the params array. Behaviour must stay exactly the same for COM callers.

Each of these wrapper methods forwards to this.com, stores the result or converted input in a local, and then branches. AS_ApplyUpdates puts the remote call's return value in obj2 and turns null into System.DBNull.Value, both on the first attempt and on the retry after a CommunicationException. AS_DataRequest converts Data into objArray, using a one-element array holding "" when Data is DBNull and casting to object[] otherwise. It passes that array to the call and to the single retry. AS_GetRecords builds objArray from Params and passes it by ref to three call sites. Those sites store the result in obj4, obj3 and obj2, one per path. Generic builds objArray from pDataIN.

The problem is purely readability. When one method names the same value differently on each path, the reader has to check that the three paths really do the same thing. The existing comments refer to these locals, for example the note that values the server writes into the params array never reach the caller. Those comments read better when the name states the role. So I rename the locals by role. The remote return value becomes result. AS_DataRequest's converted array becomes dataArray, AS_GetRecords' becomes paramsArray, and Generic's input becomes dataIn. Generic already has a local named result for its int return, so I keep that.

AS_GetRecords declares its result separately inside the try block and inside each catch block. Each of those is its own scope, so the same name can be used in all three. That only works while each declaration stays inside its own block. If I declare a single variable ahead of the try instead, I change its structure for no gain. AS_ApplyUpdates is different: obj2 is declared before the try and assigned in both the try and the CommunicationException handler. I keep that single declaration and only rename it. In AS_ApplyUpdates, result does not clash with anything, because the parameters are ProviderName, Delta, MaxErrors, ErrorCount and OwnerData.

I could also fold the duplicated retry code into a helper. That would change which exceptions are caught around the retry. The comment says the retry sits outside any handler, so its exceptions reach the COM caller unwrapped, and a helper could change that. It is not what this task asks for, so I leave the control flow alone.

Beyond the locals, the comment in AS_GetRecords names the array, so I update it to paramsArray to keep it accurate. These are locals inside method bodies, so nothing outside the methods refers to them. The public signatures, parameter names and COM-visible surface stay the same. No other file needs to change.

A test for this change should pin down the behaviour that must survive it. AS_ApplyUpdates returns DBNull.Value when the remote call returns null, on both the first attempt and the retry. AS_DataRequest and Generic send a one-element array holding an empty string when given DBNull. AS_GetRecords always sets Params back to "" on every successful path, including the timeout retry, and passes an object[] Params through unchanged while wrapping any other value in a one-element array. If existing tests already use a fake com endpoint, they should pass without changes. That, along with a clean compile, is the main check that this is a pure rename.